The comments on the tests in ServerJobsTests begin with internal job numbers, such as "Job 2 (resources, masters, login)", "Job 24 (friends)" and "Job 6". Those numbers mean nothing to someone reading the tests now, and they will grow stale as the work is reorganised. The fact that makes the comment useful, which is the feature being tested, sits in parentheses after the number. Each comment should instead lead with the feature name, such as Missions, Present box, Maintenance, Friends or Big League. The rest of each description stays the same, so the tests explain themselves without reference to a plan outside the code.

Each test in ServerJobsTests has a comment above it that describes the server flow the test drives. Every one of those comments starts with a "Job N" label. Sometimes a parenthetical feature name follows, as in "Job 29 (missions)" or "Job 28 (present box)". Sometimes the description follows directly, as in "Job 2, a download whose bytes do not match" or "Job 6, how it is reached". The numbers are bookkeeping from a work breakdown, and the test code never refers to them. A reader has to know that job 6 means maintenance, or find it in another comment, to understand the error-reply test.

The fix I want is to drop the number and promote the feature name to the head of each comment. I will write it capitalised: "Missions:", "Present box:", "Maintenance:", "Big League,", "Friends,". The first test's label becomes "Resources, masters, login:". The checksum test only said "Job 2," with no parenthetical, so it now starts directly with "A download whose bytes do not match the list's SHA256". The server-error test said "Job 6, how it is reached", so it becomes "Maintenance, how it is reached". That keeps its link to the maintenance test above it through the feature name rather than the number.

I could keep the numbers and add the names alongside them, but that keeps the dependency on an outside list that is the whole problem. I could also rename the test methods. They are already descriptive, such as MissionListThenProgressFillsTheMenus and ReceivingAPresentSetsDiamondsAndMoney, so renaming them would add churn for no gain. Only comment text changes.

There are a few cases to watch. The checksum test and the first test were both "Job 2". The checksum comment now stands on its own, and it reads fine because it talks about "the list's SHA256", which the first test's comment introduces. The three friends tests each start with "Friends", and the two follow-ups keep their distinguishing ", a request sent" and ", a search" qualifiers. For the multi-line comments, such as Big League and the first test, only the opening words change, and the continuation lines are left as they are. I should check the rest of the file and project for any remaining "Job" references in test comments. I only intend to touch the ones I have identified, and anything else would probably need the same treatment.

Nothing else has to change. No identifiers, attributes or assertions are affected, and the [Fact] attributes and method bodies stay as they are.

Since this is comment-only, no new test is warranted. The existing suite should compile and pass unchanged, and that pass is the only check that matters here. It confirms I did not accidentally break a comment delimiter or touch code next to a comment.